When the device runs on the target, the service's signal wait loop can miss signals. A SIGUSR1 or a termination signal that arrives while the previous one is still being handled is lost. The service should react to every signal it receives, including back-to-back ones, so shutdown and reload requests are never dropped.

Right now each pass of the `while (running)` loop builds a fresh array of `UnixSignal` objects for SIGUSR1, SIGINT, SIGTERM, SIGQUIT and SIGHUP, and hands it to `UnixSignal.WaitAny`. Between one wait returning and the next array being built, no `WaitAny` call is waiting on any of the signals. A signal that lands in that gap, for example a SIGTERM right after a SIGUSR1, is probably lost, or gets the default action. The loop also leaves a pile of handler objects behind on every pass. The fix is to create the array once, before the loop, and reuse it for every `WaitAny` call. Then registration covers the whole loop, and the index returned by `WaitAny` still lines up with the same order the `switch` expects.

Edge cases: a signal delivered twice before the loop waits again should still be seen. It is worth checking whether the reused `UnixSignal` instances need a reset after they fire. A test should send two signals quickly in a row and check that both are handled.